When the rankings pop-up is opened on a particular tab before it has finished initialising, it jumps to the first tab. A reply for one tab also gets drawn even after the player has switched to the other tab, so the wrong players appear under the chosen tab. The pop-up should stay on the tab it was opened with, and each list should appear only under its own tab.

Right now `Start` always calls `TabZenClick`. If `show` runs before the first `Start` (for example, opening on the gold tab), that choice is overwritten and an extra zen request goes out. I'm guarding the call so it only runs when neither `topZenCache` nor `topGoldCache` has been set. A tab click marks its request by storing an empty array, so a non-null cache means a show has already picked a tab and asked for its list. This relies on both caches being null when nothing has been requested yet, which the clearing on show and close should guarantee. I'll confirm that the clearing really sets them to null.

The second problem is in `GotResponse`. It always caches the array and calls `fetchData`, whichever tab is chosen. I'll keep caching every time, but only draw when the matching tab button is disabled, since a disabled button marks the chosen tab. A late list then sits in its cache until its tab is picked again, and since it is already cached, picking that tab should draw it without a new request. The test should open on gold and check that only one 401 request is sent and that it asks for topGold. It should then switch to zen, deliver the gold reply, and check the grid stays empty. Finally it should deliver the zen reply, switch back to gold, and check that "Dan" shows up and that two requests were sent in total.